The medical-insurance (Yb) match lookup still reads values out of its cached rows by key through an older DataUtil helper. Other code in the project reads dynamic rows through a single common helper. This lookup should do the same. It must still find the row whose Code and YbCode match and fill YbMatchCode, YbMatchName, YbSetting, and optionally YbCode and YbName, on the setting item. That keeps one consistent way of reading dynamic rows across the codebase.

Right now the lookup scans ybMatchData with FirstOrDefault. It keeps the first row whose "Code" equals the item code and whose "YbCode" equals _ybType. _ybType is patientYbCode as text when it is positive, otherwise GetYbCode(). Every read goes through DataUtil.ConvertString. The matched row then fills YbMatchCode, YbMatchName and YbSetting. It fills YbCode only when isSettingYbCode is set and YbName only when isSettingYbName is set. If YbMatchName comes back null or empty, it falls back to the row's YbName even when isSettingYbName is false.

Elsewhere, dynamic rows are being read through DataUtil.DynamicValueByKey, for example where the chosen-item fragment copies idProp, nameProp and deptProp into fixed columns. So I'll switch every key read here to that helper rather than keep a second accessor alive. I'm leaving the surrounding logic alone.

The key thing to check is what DynamicValueByKey returns. Two places compare its result with a string using ==. If the helper returned a plain object, that would become a reference comparison and no row would ever match. It needs to yield a string, or a dynamic that resolves to one. I also need to look at how it treats a missing key or a null value. The IsNullOrEmpty fallback to YbName depends on an absent YbMatchName coming back null or empty rather than throwing.

A test should pin down several cases:
- a row is picked only when both Code and YbCode match, and _ybType follows the positive-versus-GetYbCode rule
- YbMatchCode, YbMatchName and YbSetting are copied from the matched row
- YbCode and YbName respect their flags
- an empty YbMatchName falls back to YbName